Image processing and the HTTP helpers leak native and network resources. Each resize and thumbnail pass creates Skia bitmaps, images and encoded data, and none of them is ever released. Each GET or POST creates an HTTP client and a response that are never disposed. In a long-running process, memory and handles pile up. Separately, files with a ".jpeg" extension are not recognised as JPEG and get encoded in the fallback format. Both extensions should produce JPEG, and these objects should be released promptly after use.

Today the format lookup lower-cases the extension and maps ".jpg", ".png" and ".webp". Everything else falls through to WebP, so a ".jpeg" output silently becomes WebP data under a JPEG name. The fix is to add ".jpeg" as a second label for the JPEG case. I'm not touching the default, because WebP as the fallback is the existing behaviour for unknown extensions.

In the resize and thumbnail branches, the code calls `decodeBitmap.Resize`, wraps the result with `SKImage.FromBitmap`, and encodes to `SKData` at quality 80. None of these objects is disposed. They hold unmanaged memory and only get freed when the finalizer runs. The smallest fix is using declarations on each of the three locals, so they are released when the enclosing block ends, after the file has been written. A separate using block would mean re-indenting the file-writing code for no real gain. Order matters here: the image depends on the bitmap, and declaration-scoped usings dispose in reverse order, which releases the image before the bitmap.

The same pattern exists in the HTTP helper file. `PostAsync` and `GetAsync` each create a fresh HttpClient and never dispose it or the response. I'll apply using declarations to both. The response body is read before the method returns, so disposing afterwards is fine. A shared static HttpClient would avoid socket churn better, but the helpers set auth headers per call, so that would be a larger redesign. I'll probably revisit it later.

Tests should check that a ".jpeg" output name produces JPEG bytes and that ".JPG" in uppercase still works. They should also confirm that the resized output and the thumbnail files are still written correctly now that the objects are disposed at the end of the block.